Request objects are hard-wired to the concrete HttpRequestManager, both in the field they keep and in what they resolve from the Caliburn.Micro container. That blocks substituting another manager, such as a fake in tests. Requests should depend only on the manager's interface, with queueing and header behaviour unchanged.

Right now the request class keeps a readonly HttpRequestManager field and fills it in the constructor with IoC.Get<HttpRequestManager>(). It throws ArgumentNullException when nothing is returned, and the comment says the container must be set up before any request is built. Because the class is tied to the concrete type, whatever is registered has to be that exact class. HttpRequestManager already implements IHttpRequestManager, so the fix is to type the field as the interface and resolve IHttpRequestManager from IoC. I'll keep the null check as it is.

The SendAsync override in the derived request also takes the manager, so its parameter has to change to IHttpRequestManager too. The abstract base and any other overrides probably need the same change. The container registration must now map IHttpRequestManager to HttpRequestManager, otherwise resolution fails. I still need to check the bootstrapper for that. A test should register a fake IHttpRequestManager, build a request, and check that SendAsync sends through the fake.